Nothing checks what happens when a player buys a power-up at its spawner inside a level, such as the king in level 1_9. The purchase should take the gems, put the power-up at that spawner, stop a second purchase there, and log no errors.

The store tests cover stat effects but never a real purchase inside a level. Level scenes show named tutorial panels, and until now individual tests patched those prefabs themselves; the PanelPrefab helper in MiscTests is one case. The boot views now build every level tutorial panel, including the king teases, with its own line and showtime. So a test can load "1_9" through LevelScene.Load and run it without per-test prefab fixes. I prefer that to adding another local patch helper in StoreTests.

The spawner needs a collider for UICamera.Click to hit it, so the test adds a BoxCollider to StarterKing. It then steps 60 frames so the scene settles before the click. After one more frame it checks four things: the inventory shows 490 gems; a tPowerUp sits under StarterKing; the spawner's collider is disabled, so it cannot be bought twice; and Debug.Errors is empty, so a missing panel or other failure does not pass silently.